When the left page of a spread is hidden, the right page is placed flush against the anchor with no column gap. Its horizontal position then differs from where it sits when both pages show. The right page should land at the same spot either way, so it stays put when the left page's visibility changes.

Today the code that places the right page in PageLayout computes rightDestX two ways. When showLeft is true it adds columnGap to leftDestX plus leftVisibleWidth. When the left page is hidden it drops the gap. A comment says this is on purpose, but it makes the right page shift by columnGap depending on whether the left page is drawn. I want rightDestX always to be columnGap + leftDestX + leftVisibleWidth, and I'll remove the conditional along with the comment that justifies it. Keeping the branch and tweaking either side would still leave two positions.

The same branch appears in PageLayout2 and PageLayout3, so those get the identical fix, and other layout classes probably need a check for the pattern too. A test should render with the left page hidden and with it shown. It should assert that rightDestX includes columnGap both times and is equal whenever leftDestX and the left width match.